When I bind one of the custom actions (Show FPS, Show FPS_CAP, Show Collision, freecam on/off, godmode on/off, Show Stats_of_Level) to a number key, a number-pad key or an arrow key, the binding that gets written into the game's config does nothing in game. The tool writes the console's own key name, such as D1, NumPad1 or UpArrow, but the game calls those keys One, NumPadOne and Up. Keys chosen from those groups should be written under the names the game expects, so the bindings work. Letters and function keys already work and should stay as they are.

Each of the eight keybind prompts reads a single key with Console.ReadKey() and stores Key.ToString() directly. That string becomes the Name in a .Bindings line. So the ConsoleKey enum name goes into the config unchanged. For letters and function keys the enum name matches what the game uses: F5 gives "F5" and K gives "K". For digits, number-pad digits and arrows it does not match. ConsoleKey names the top-row digits D0 through D9, the pad digits NumPad0 through NumPad9, and the arrows LeftArrow, UpArrow, RightArrow and DownArrow. The game spells these as words (One, NumPadOne) and as plain directions (Up). A binding named D1 or UpArrow doesn't match any key the game knows, so it never fires.

The problem is in one place, so I want the conversion in one place too. I'll add a small static helper that maps a ConsoleKey to the game's name. All eight prompts will call it in place of ToString(). I considered a dictionary covering every key. For these groups arithmetic is enough, because ConsoleKey gives each group a contiguous run of values. D0..D9 can index directly into an array of the words "Zero" to "Nine". NumPad0..NumPad9 uses the same array with a "NumPad" prefix. LeftArrow..DownArrow is also contiguous, and removing "Arrow" from the enum name gives Left, Up, Right and Down. Any other key falls back to ToString(), which keeps letters and function keys exactly as they are today.

The range checks need care. The bounds are inclusive on both ends, so D0 and D9, NumPad0 and NumPad9, and both arrow endpoints are all covered. Subtracting one enum value from another gives an int, and that works as an array index in C#. The arrow range depends on the enum order being Left, Up, Right, Down with nothing else in between. It is, but the test should check all four so that assumption is actually exercised. Only these three groups get renamed, and that is intentional. Other console names, such as OemPlus, Spacebar or the Oem punctuation keys, probably also differ from the game's names. I'm not going to guess at those without checking the game's key list. They will still pass through unchanged, just as they do now.

Duplicate handling doesn't change. Nothing rejects a key that is already bound elsewhere, including keys the config already uses such as W, Tab or Escape. A repeated key still produces more than one binding line with the same Name. The comment above the first prompt describes the naming, so I'll update it to mention the renaming and give D1 becoming "One" as the example.

Nothing else in this code should need changes. The eight variables remain strings and are consumed exactly as before when the config text is built. The helper is internal static, so a test project can call it if it has access to internals. Whether that access is set up is something I still need to check.

A test should check the helper directly. D0 gives Zero and D9 gives Nine. NumPad0 gives NumPadZero and NumPad9 gives NumPadNine. All four arrows give Left, Up, Right and Down. A few keys that should pass through, such as K, F5 and Escape, come back unchanged. It is also worth checking a key just outside a range, for example a letter that sits right after D9 in the enum. That catches an off-by-one in the bounds.